In the Oracle data layer, a top-N query built from an existing parameterised select comes back with none of the select's parameters, so it cannot run with its bound values. Separately, parameters built from descriptors get a prefixed SourceColumn. That prefix matches no DataTable column, so data adapter updates cannot map values. Both should work as callers expect.

Today the Oracle top-N builder wraps the caller's select as SELECT * FROM (inner) WHERE ROWNUM <= n and returns a fresh OracleCommand with the same connection and m_trans. The parameter collection is never carried over, so any :name placeholder in the inner text has nothing bound to it. The new command gets no parameters at all. I will clone each OracleParameter from select.Parameters through ICloneable into the new command. I clone rather than move the parameter objects because a parameter cannot belong to two collections, and the caller's select keeps its own. The Access and SQL Server providers need the same fix.

The second problem is in building parameters from descriptors. SourceColumn is set to ParameterPrefix plus the descriptor's column. SourceColumn is matched against DataTable column names, and those never carry ":". The prefix belongs only on ParameterName. I will set SourceColumn to the bare descriptor value, the same way as in the other providers. A test should check that a descriptor with source column "nm" yields ":name" with SourceColumn "nm". It should also check that a top-N command keeps cloned parameters with their values.